The NBT reader pulls in many unrelated namespaces (OLED, GUI analog input, Opus, DoIP config, line definitions, base enums and utils), which ties it to every device table. Device-specific knowledge should sit with the file model's device code so the reader stays small and easier to maintain.

Right now the reader file imports a broad set of namespaces: be.cyladex.oledtable.oled, be.cyladex.guitable.guitable.analoginput, be.cyladex.opustable, be.cyladex.nbtbase.classes.DoipConfig, be.cyladex.nbtbase.doip.Lines.Definitions, be.cyladex.nbtbase.enums and be.cyladex.nbtbase.utils. That list probably reflects device-specific parsing or mapping being done inline in the reader. I'm moving that knowledge into a devices area under nbtfile, so the reader needs be.cyladex.nbtfile.devices in place of those and drops the OLED, GUI and Opus table imports, though the irtable imports stay. I prefer that to leaving the reader's logic where it is and tidying around it, because each new device would otherwise add more imports and branches here.

The other files carry the actual move, and every reference in the reader to types from the dropped namespaces has to resolve through the new devices code or go away; I still need to check whether anything, such as an enum from nbtbase.enums, is still used. A test should read existing sample files and confirm the resulting device data is unchanged, especially for OLED, analog input and Opus entries.